Two fields in the import view model, a list of entity names and a cache of part filing rows keyed by part code, have meaningless names. That makes the part-lookup and entity-check logic hard to follow. They should have descriptive names, with no change in behaviour.

The view model's constructor creates a List<string> named siZ9eRCp65 and a Dictionary<string, DataRow> named eQj94eUfaC. Neither name says anything. The list is cleared and refilled with four "PIM-" entity names each time the entity-membership check runs, and that check returns whether the given entity name is among them. The dictionary caches the filing row looked up for each ljitcode. A part with no filing data is stored as null, so later rows with the same part code fail with "该零件没有备案数据！" without querying again. I'm renaming them entityNames and partRowCache, because those names match how they are used.

This is purely a rename. The fields are probably declared in another partial class file, so the declarations must change too. Every use also has to change: the constructor, the entity check, and the part-validation method with its enterprise-code comparison and its copying of ljssz, ljckwccs, end_qty and finish_date. I'll search the whole project for any other references. Tests should confirm the same behaviour: the cached null still gives the same error, and the four entity names still match.